Today the app catalog does not work. `catalog`, and the catalog side of `installed`, fail because resolving the user's own sources throws "not implemented". Users add their own sources: a GitHub repository or release, a direct link to a .wgt or .tpk file, or a .json feed. They expect these to show up next to the manifest's providers. Each kind of source should become a provider that lists. A source that cannot be read should be counted as failed, and the rest of the catalog should still list.

Right now `UserSources.ResolveAsync` takes the manifest's providers and the user's sources and throws NotImplementedException. Every caller that builds the catalog stops there. The file already has `Classify` and `ApiUrl` for a source URL, so the parsing side exists. What's missing is turning each source into one or more `Provider` objects that are appended after the manifest's own.

I'll resolve all sources concurrently with Task.WhenAll and flatten the results, with the manifest providers first. Each source starts from a base provider. Its Id is the trimmed URL. Its Url is the API URL when `ApiUrl` gives one, else the raw URL. DisplayName, Category, and a "partner" CertLevel come from the source, and IsUserSource is true.

For a GitHub repository or release I return just that provider. The release reading already lives in `AddLatestRelease.GetProviderReleasesAsync`, which goes through `ResolvedCatalogService.GetAsync` and falls back to the kept answer. I shouldn't prefetch there.

A direct package link has no releases API, so I build one `GitHubRelease` myself and put it in `KnownReleases`. `GetProviderReleasesAsync` returns KnownReleases directly when set, and reports Ok as !Failed. For the date I send HEAD and use Last-Modified. Some servers reject HEAD, so if HEAD is not a success I fall back to a GET with ResponseHeadersRead and read only the headers. The asset name is the unescaped last path segment, and its size is Content-Length or 0.

A feed is either a manifest object or a bare array of providers. I check the root ValueKind and deserialize accordingly. Then I drop nulls and mark each provider as a user source, so the UI can tell them apart.

Failure handling matters most. Any exception while reading a source should turn it into a provider with empty KnownReleases and Failed set. That way it is counted, and one bad link doesn't sink the whole catalog. Real cancellation must still propagate. I use the same filter as `ResolvedCatalogService`: swallow an OperationCanceledException only when the token was not cancelled, which covers HttpClient timeouts. A feed that fails becomes a single failed provider named after the feed URL. A feed that parses to nothing simply yields no providers, which seems acceptable.

The file needs the Models namespace for `GitHubRelease`, `ReleaseAsset`, and `ProviderManifest`. It probably also relies on `JsonSerializerOptionsProvider.Default` matching the manifest's own naming, which still needs a look.

Tests should pin several things down. Manifest providers come first and keep their order. A repo URL yields one provider with the API URL and no KnownReleases. A .wgt link yields one release whose asset name, size, and PublishedAt come from the headers, and the GET fallback is used when HEAD returns 405. Both feed shapes should parse. An unreachable or malformed source yields a failed provider while the others still resolve, and cancelling the token throws rather than marking sources failed.